The key analysis code is hard to follow because its accumulators are named for things they do not hold. In the streaming analysis state, the array that sums energy-weighted bass per pitch class is called a key correlation. The array that sums the major-versus-minor third bias is called an onset strength. The batch path and the key estimator use yet other names for the same quantities. I want the names to say what each sum holds, and to match across the streaming path, the batch path and the estimator, with no change to results. That way the two paths can be checked against each other at a glance.

Today there are two ways the key gets estimated. One is a streaming path that builds up sums in `AnalysisState` frame by frame. The other is a batch path that runs over a whole sample array with local arrays. For each pitch class, both add three things. Energy times chroma goes into a chroma sum. Energy times bass goes into a second array. Energy times a clamped bass weight times the gap between the major and minor third goes into a third array. Both then pass these sums to `EstimateKey` along with the chord votes, the energy total, the voiced-frame count and the duration.

The trouble is only in the names. In the state, the bass sum sits in `KeyCorrelation` and the third-bias sum sits in `OnsetStrength`. Neither has anything to do with correlation or onsets. The batch path calls the bass array `bassSum`, which is right, but calls the third-bias array `onset`. `EstimateKey` names that input `onset` too, and calls the energy total `energy` and the frame count `frames`. That reads like a per-frame energy rather than a sum over voiced frames. Anyone comparing the two paths has to work out by hand that `KeyCorrelation` and `bassSum` are the same thing.

I plan to rename, not restructure. I could pull the shared per-frame loop into one helper both paths call, and the near-copy of that loop invites it. But that changes control flow in code whose output I want to keep exactly as it is, and it is a bigger review. Renaming the state fields to `BassSum` and `ThirdBiasSum` makes them match the batch locals. Renaming the batch `onset` to `thirdBiasSum` and the `EstimateKey` parameters to `thirdBiasSum`, `energySum` and `activeFrames` makes them match too. After that the two call sites read almost the same and the question of merging them can wait. While I am on the streaming call, I will swap the literal `2147483647L` for `int.MaxValue`. It is the same value, widened to long for `Math.Min`, so the clamp before the cast to int does not change.

Inside `EstimateKey`, the renamed parameters have to follow everywhere they are used. That covers the third-bias ratio, the chord-support term divided by the energy sum, and the confidence factor `Math.Min(1d, activeFrames / 8d)`. The arithmetic stays as it is. `KeyVotes` keeps its name. I have not confirmed what it holds, so I leave it alone rather than guess.

The part that is easy to get wrong is the state's clone method. It calls `MemberwiseClone` and then deep-copies each array. If a field got renamed but the clone kept a reference to a stale name, the build would fail. The worse case is a missed `Clone()`, which would leave a snapshot sharing an array with the live state. So both renamed arrays must still be cloned one by one, next to `ChromaSum`, `KeyVotes`, `MajorVotes` and `MinorVotes`. I also need to check the rest of the project for any other reference to `KeyCorrelation` or `OnsetStrength`. The compiler will flag most of them.

Because nothing should change in behaviour, tests should pin down equality, not new results. For a fixed signal, the streaming path fed in chunks and the batch path should give the same root, quality, confidence and margin as before the rename. Taking a snapshot of the state and then feeding more frames into the original should leave the snapshot's bass and third-bias sums unchanged. The gate should still hold: no key unless there are at least 3 voiced frames making up at least 15% of all frames.